The metrics plugin repeats the same magic strings in several places: the two Ixlevio request header names, the "$.baseUri/" placeholder, the plugin's display name and command, and the "target"/"job" label names. When a value is spelled in several files, changing it or checking it means finding every copy, and the copies can drift apart unnoticed. Each value should be defined once and shared by every place that uses it.

In MetricsSender, the send path puts "X-Ixlevio-Userspace-Id" and "X-Ixlevio-Stream-Key" on the HttpClient as literal strings. GetUri checks config.Url for the literal "$.baseUri/" and then splits on that same literal again. MetricsGetter.ConfigureClient replaces the same placeholder by its own copy. The plugin name and command are private properties in PluginTaskBootstrap, and MetricsProcessor writes "target" and "job" inline. Nothing checks that these copies agree. A typo in one copy of the placeholder would quietly leave that URL unresolved.

I am putting these into a PluginConstants class in a Configuration namespace, with the label names in a nested MetricsRequestLabels group. Each file then takes its values from there. Moving them to the settings object would wrongly make them configurable. Private constants in each class would not remove the duplication between sender and getter. Behaviour must not change. The constant values have to match the current literals exactly, including the trailing slash on the placeholder. GetUri still resolves the last segment against BaseUri with normal Uri rules, and the comment about losing the final path segment stays true. The comment about Skip/Take re-enumeration also still applies. A test should pin down that the sent headers still have the same names, that "$.baseUri/" URLs still resolve as before in both the sender and the getter, and that series still carry "target" and "job" labels.